Three things go wrong today. When a séance with shuffled answers is interrupted, the recovery replays the vote log in the questionnaire's own answer order. Votes then land on the wrong letters and get the wrong right/wrong results. Choosing a COM port that does not open still saves it as the port for the next start. And after the settings are reset, the next settings write puts the deleted configuration back from memory. Recovery should match what happened live, a failed port should not be kept, and a reset should stay a reset.

Recovery works by reading the séance's vote log. The log header records the order of the questions in the "## ORDRE" line, but nothing about how each question's answers were shuffled. With OPTION_Reponses_Melanger on, a remote's mark means a letter in the shuffled order. Replayed against the unshuffled questionnaire, the same mark can become another letter and a different Vrai/Faux. The fix is to log each question's OrdreReponses and OrdreBonneReponse next to ORDRE, and have the recovery form restore them before replaying. I don't want to re-shuffle at recovery, because that can't reproduce the live draw. A log without the new line should still replay in the questionnaire's own order, so older logs keep working.

The COM dialog writes VAR_PortUSB whether or not MOTEUR.COM.Open() succeeds. The message box warns the user, but the bad name still sticks for the next start. The write should happen only when the port opened.

In CL_INI, ECRIRE and ENREGISTRER load the file only if _Charge is false. Once loaded, the sections stay in memory. If the file is deleted afterwards, as the reset does, the next write, or Quitter's ENREGISTRER, rebuilds it from the stale sections. I'll track whether the file existed at load time, and reload before writing when it did but is now gone. Reloading on every write would be simpler, but it costs a disk read each time. Checking only "file missing" isn't enough either: for a file that never existed, ENREGISTRER would reload right after ECRIRE set a value, and that value would be lost.

For the tests, the shared Charger helper needs an optional switch to build the profile with shuffling on, so the other tests keep their fixed order. The recovery test has to make the shuffle matter. If question 1's right answer happened to stay on A, a replay in the wrong order would still pass. So I'll abandon and restart question 1 until the right answer moves off A, up to 20 tries. There's probably a small chance it never moves, which would make the test weak rather than wrong.

Two remotes then vote. Remote 1 presses the bit for the shuffled right letter, computed from its position after A. Remote 3 presses mark 1, which is A. After recovery, remote 1 must show the right letter with Vrai, and remote 3 must show A with Faux. The existing checks stay: paused on question 2, position 1, timer offset in range.

For the port, the existing test already opens a real link. I'll add a second attempt on "COM99" in the same test and assert that VAR_PortUSB still holds the working link. For the reset, the test already checks what the reset leaves in memory. I'll add a call to CL_INI.ENREGISTRER the way Quitter does, then assert that config.ini reads back empty. That proves the deleted content wasn't written back.